Saved progress is only restored for the first location when the menu loads. Every other location keeps whatever values playerInfo already held, so players lose their current and completed levels there on restart. Restoring all locations is needed so progress carries over correctly.

Right now LoadPlayerData hard-codes index 0. It reads "LevelCurrent0" and "LevelEnded0" from PlayerPrefs and leaves the rest of LevelsCurrent and LevelsEnded alone. The keys are already built by appending the index, so other locations are probably saved under "LevelCurrent1", "LevelEnded1" and so on. They just never get read back. Score and GAMEMODE are not per location, so they stay outside any per-location handling.

I'll loop over every index up to playerInfo.LevelsEnded.Length and run the same reads inside the loop. That means a location with no "LevelEnded" key gets reset to 0, and a missing "LevelCurrent" key leaves the existing value in place, the same as index 0 behaves today. The loop bound comes from LevelsEnded, but it also indexes LevelsCurrent, so I need to check that LevelsCurrent is at least as long. I also need to confirm the save side writes these keys for every index. A test should save values for a location other than 0, reload, and check both arrays for that location. It should also check that a location with no saved "LevelEnded" comes back as 0.